The ASN.1 class that models the extended key usage extension is named ExtensionsSetList. The name suggests a generic set of extensions, which is misleading when reading or maintaining the certificate code. It should carry a name matching the structure it actually encodes. Behaviour must stay exactly the same.

The usage getter in the certificate class reads the extension stored under OidCatalog.kA. It decodes that extension into an ExtensionsSetList and casts each child to KeyPurposeId. The setter does the reverse: it splits the comma-separated usages string and builds KeyPurposeId children into a new ExtensionsSetList. That class is a plain constructed element with tag 48, a SEQUENCE. It sits next to ExtensionsList, which holds ExtensionEntry children. So "ExtensionsSetList" reads as if it were another extensions container, when it really holds key purpose OIDs.

I am renaming the class in the ASN.1 definitions to ExtKeyUsageSyntax and updating both uses here. The tag, the constructor and the decoding stay the same, so the encoded bytes do not change. I still need to search the project for any other reference to the old name, or the build breaks. A round-trip test should pin this down: set the usages, read them back, and confirm the encoded extension bytes are identical to what the code produces today.